The DranoTro data service still compiles against the old Milerel assemblies, but the shared framework it depends on now ships under the Personify name: Personify namespaces, a Personify entities base type, a Personify service operation factory and a Personify operation-name key. Every partial file of the service has to move over together, or the class will not build. The seven Update operations here (donation tribute card, individual, name demographic, order, renewal order, shopping cart order, SSO email) should behave exactly as before. Client-visible error codes and the comments describing them should use the Personify name.

DranoTro is a partial class spread over several files, and each file declares the same base, DataService<MilerelEntitiesBase>. This file holds seven POST operations that follow one pipeline. Each stores its literal name in HttpContext.Current.Items under MilerelServiceOperationNameKey, runs Utils.CheckAPIFloorVersion, gets a manager from MilerelServiceOperationFactory.GetServiceOpManagerInstance using the same literal, then reads, logs and processes the body. Business exceptions become a 400 with code "MilerelError" and ex.ShortMessage. RuntimeException becomes a 400 with "MilerelRuntimeError" and the formatted status sentence. Anything else goes through ExceptionManager.CreateDataServiceException. A finally block removes the items entry.

The framework behind all of this has been renamed to Personify, so every Milerel using directive, the entities base, the factory and the key now point at names that will not resolve. Because every part of a partial class must agree on its base type, I can't move this file on its own. The other partial files, including PayOrder, GetDonationsListing and MobileApplyPaymentAndSaveOrder, have to switch to PersonifyEntitiesBase at the same time. I'll search the whole project for anything that still says Milerel.

I could leave the Milerel names in place through alias directives, or keep a thin compatibility layer. That would hide the rename behind indirection that nobody would remember to remove. A direct rename keeps every operation readable and matches what the other partial files are doing. The logic stays as it is: same literals, same check order, same catch tiers, same finally cleanup. Only the identifiers and the wording change.

Two of the old usings, Milerel.DataServices.Common.Extensions and Milerel.DataServices.EF.Model.Base.EntityModel.Base.Entities, I plan to drop rather than rename. Probably nothing in this file needs them. I have to confirm that by building, because an extension method such as ToBusinessEntity could come from one of those namespaces. If it does, the using has to come back under its Personify name. The Helpers namespace is imported twice, and that stays as it is. A repeated using only produces a compiler warning.

The most visible effect is on the wire. The error codes returned in DataServiceException change from "MilerelError" and "MilerelRuntimeError" to "PersonifyError" and "PersonifyRuntimeError". Any client that branches on the old strings will stop matching, so this needs to be announced alongside the framework change. I'll update the comments that name these codes so they don't describe codes the service no longer sends. I don't know whether the key constant's underlying string value changed along with its name. Other code reading HttpContext.Current.Items through the Personify constant should still agree with these writers, but that needs a look in the framework.

A test should call each of the seven operations with a body that triggers a business exception and check for status 400 with code "PersonifyError" and the short message. It should do the same with a RuntimeException and check for "PersonifyRuntimeError" and the message naming the operation. It should also confirm that after any call, successful or failing, HttpContext.Current.Items no longer holds an entry under PersonifyServiceOperationNameKey. A plain build of the whole service is the first gate, since a single missed partial file or stale using breaks everything.